The unlock/buy dialog in the garage keeps the caller's callback on its cancel button after the caller has taken it off. A later dialog then fires an old callback when cancel is tapped. The dialog should also show the right item icon every time it opens, not stale art.

Right now `UnlockDestoryShowDialog` takes the caller's delegate off `btUnlock_Buy` and `btLater` but not off `Cancelbt`. The comment there says as much: a callback that `showDialog` adds to the cancel button stays on it. Each time the dialog opens again, another copy probably gets stacked on cancel. A later `showDialogAdd` with a different purpose would then still run the earlier handler. The fix is to remove the delegate from all three buttons, so removal matches what is added. That is the same pattern `UISureDialog.DestoryShowDialog` follows for its buttons. I would rather fix it in the removal than have callers clear the button some other way.

Separately, `show()` only calls `refreshTitle()`, so the icon stays whatever it was last set to. I'll call `refreshicon()` there too. I still need to check that it copes with both the car and weapon cases.

A test should cover three things. The callback runs once per button tap. After the caller takes it off, tapping `Cancelbt` in a following `showDialogAdd` leaves the count unchanged. `iconcar.spriteName` matches the requested car.